Fetching the full list of locked VAs from a target in pages is broken. When the total lock count is larger than one page, the loop never reaches zero remaining and keeps going until a request fails. All locks should be read and the loop should then end normally.

The loop keeps requesting pages through myGetLockList. After each reply it appends the NextLock entries and advances lockIndex by LockCountInList. It then sets TotalLockCount to LockTotalCount minus LockCountInList. That subtracts only the last page, not everything read so far. With a total of 50 in pages of 20, the remainder stays at 30 after every page. The loop therefore ends only on a failed request or when one page holds the whole total. The fix is to subtract the running lockIndex instead, which gives 30, then 10, then 0.

I guard the subtraction so that a lockIndex past LockTotalCount gives 0 rather than wrapping the ushort into a huge value. The other lock-list readers have the same bug and are getting the running-offset fix too. Those versions subtract without the guard.

A test should use a fake target reporting a total of 50 in pages of 20. It should check that exactly three pages are requested and 50 VAs are collected. It should also cover a case where the page is larger than the total.